The client has no typed shapes for three common GLPI replies: the result of a POST, the rows of a search, and an item's related links. Callers have to pick apart raw JSON and check for null search data themselves. We want typed replies so the new client operations can return them.

Today this models file has only the search criteria record and its neighbours. Nothing describes what GLPI sends back. A POST returns an id and a message, and -1 means rejected. A search puts its rows under "data". An item lists related resources under "links" as rel and href pairs. I'll add a small class for the POST answer with Id and a nullable Message, because the message can be missing. I'll add a generic search result over T, so the same wrapper serves EntityModel, LocationsModel, UserEmailModel and the other models added alongside. Data will default to an empty list, so that when "data" is missing, callers can iterate without a null check.

For the link I'll use a positional record, like CriteriaModel. The response classes will use settable properties, like the other models.

Tests should deserialize a rejection and check that Id is -1. They should check that a search reply with no "data" gives an empty list, not null. They should also check that a links array maps rel and href.